The test race our host scene builds doesn't behave like a real race. The AI cars aren't set up to drive at the speed a car of the first level reaches, or to take corners at a steady pace, so overtaking and finishing position say little about how the player drove. The start/finish line also sits far down the straight, away from where the car is when the start lights end. Lap timing should begin on a whole lap, the AIs should pace a real opponent, and a slow start should cost places and the cup.

Right now the scene puts the StartFinish trigger at z = 190, while the get-ready trigger is at z = 10 and the round trigger at the origin. The car is nowhere near 190 when the lights end. Its first crossing of the lap trigger is what starts the race, so the first lap is probably measured from a point well down the straight rather than over the full circuit. I am moving the trigger to z = 120, about where the car is as the lights finish. Then the first crossing starts the race and the best lap covers a whole lap, which a test can hold between 20 and 40 seconds.

Each AI car currently gets only a VehicleAIControl with its collision mask, plus a WaypointProgressTracker. It has no VehicleController top speed tied to the game data, and its braking uses whatever VehicleAIControl defaults to. I read the top speed from the first entry of VehicleDB's vehicleLevelSpecs and give it to every AI, so they race the car the player starts with instead of a made-up number. I set m_BrakeCondition to TargetDirectionDifference so they slow for the corner ahead that the tracker turns their target toward. With m_CautiousSpeedFactor at 0.5 they never drop below half speed in a corner, which keeps them in VehicleAIControl's full-lock cornering. Reading the speed from the data instead of hard-coding it keeps the scene in step if the specs change. The setting names are passed as strings, so I need to check they still match the serialized fields.

Several race tests depend on this pacing and need new timings. The overtaking test has to catch the AIs on the back straight. A new test should show that braking after the start leaves the car third with the Bronze cup. The upside-down test should check that the car is put back beside an AI car standing on its waypoint and still drives on. The replay snapshot spacing check should allow for the finish's slow motion.